The on-screen joypad drawing and the caption grow/shrink code in GuiController are full of redundant explicit float casts, written with odd spacing such as "(  float  )0" and "(  float  )(width)". They add nothing, make already dense layout code harder to read and review, and look like a mistake to anyone new to the file. I want these spots cleaned up so the code reads naturally. Behaviour must not change: touch zones, drawn textures and caption reveal widths should all come out exactly as they do now.

In the joypad section, the left and right touch zones are built as Rects with origins written as "(  float  )0" and heights as "(  float  )Screen.height". The jump zone uses "(float)Screen.height". Each GUI.DrawTexture call for the left and right arrows and the jump button passes "(  float  )0" as the final image-aspect argument. Further down, the caption logic stores into GuiTextCurrentWidth through casts of textSize[0] + 1 and of width. Every one of these casts widens to float. C# already does that implicitly from an int literal, from an int such as Screen.height, or from a value that is already float, so the casts are noise.

I plan to drop each cast and leave the expression as it is. I'm not going to rewrite the zeros as 0f or add float suffixes elsewhere. That would be a style change for its own sake, and a bare 0 converts to float without trouble. I'm also leaving the arithmetic alone: the jump-zone width formula, the right zone reusing TempPos.x as both its x and its width, and the growth step growSpeed*frameTime all stay untouched. This cleanup shouldn't also quietly become a layout change.

There are two things to confirm before I'm sure nothing shifts. First, DrawTexture overload resolution. Passing an int 0 where a float was passed should still pick the same five-argument overload (Rect, Texture, ScaleMode, bool, float). The longer overloads need more arguments, so there is probably no ambiguity, but I'll check that it compiles cleanly against the Unity version in use. Second, textSize[0] + 1. Whatever type textSize holds, the old cast applied to the whole sum after the addition, so removing it leaves the computed value the same. If the elements are int, the sum is still an int that converts implicitly, which only works if GuiTextCurrentWidth holds floats. The old casts suggest it does, but I'll confirm its declaration. The same goes for width: the assignment compiles without a cast only if width is float or a type that converts to it implicitly.

No other code needs to change. For verification, the build should succeed with no new warnings. A quick play test should show the left and right touch zones still splitting the screen at DigitalJoypadCentre.x*Globals.ScalerX and the jump zone starting at 80*Globals.ScalerY. Captions should still reveal at the grow speed, stop growing once width passes textSize[0], and shrink away as before.